The world map stage calls SkinMerge.SetSkin for the male and female swordsman with a bare positional `true`. Nothing at the call site says which option that value turns on, and it silently depends on parameter order. As SetSkin's parameters evolve, every call should keep requesting the same data behaviour and stay readable.

In the male and female branches of the world map stage, the code first swaps hair and face equipment through meshPartsChanger.ChangeEquipment. It then calls SkinMerge.SetSkin with the skeleton and a positional `true`, and finally calls UpdatePlayerPos. That `true` is meant for SetSkin's `bData` parameter. A positional boolean binds by order, though. If SetSkin gains or reorders a boolean parameter, which I probably need to allow for, the call could still compile while feeding `true` into the wrong slot.

Passing it as `bData: true` ties the value to its meaning whatever the order. I prefer this to adding an overload or reordering parameters to keep old calls working, since either would leave the call sites as opaque as they are now. Character_Generator has three similar SetSkin calls that get the same treatment. I still need to search the project for any other positional callers. A check should confirm that both genders on the world map, and in character selection, still get their skin merged with the data flag set, exactly as before.